Switching scenes through SceneManager currently requires spelling out the scene type and the history flag on every call, even though most callers want an ordinary object scene that is recorded. I'd like shorter `ChangeScene` calls that default sensibly, so screen code stays readable and consistent.

Today `SceneManager` only offers `ChangeScene` with a scene name, a `Type` and a boolean. New screens such as the synthesis controller call it as `ChangeScene("unit_compose", SceneManager.Type.Object, true)`. That third argument is probably the flag that records the scene in history. Most call sites would repeat the same two trailing values.

I'll add two static overloads returning bool. The first takes only a name and forwards with `Type.Object`. The second takes a name and a type and forwards with `true`, matching the "シーン記録あり" intent. The first forwards to the second, which delegates to the existing three-argument method, so its behaviour stays in one place.

I prefer overloads over optional parameters on the existing signature. Optional parameters would change that method's declaration for every caller and bake the defaults into each call site at compile time.

I still need to confirm that no other `ChangeScene` overload takes a string plus one second parameter, since that could make calls ambiguous.

A test should check two things:
- The one-argument call behaves exactly like passing `Type.Object` with `true`.
- The two-argument call keeps the given type and records the scene.